In view types 2 and 3, each record spans two grid rows, and both rows are marked when a record is deleted or edited. If the selected row index is 0, the code tries to read the row before it at index -1 and fails. Marking the first record must instead mark rows 0 and 1.

Two places handle view types 2 and 3: the delete path over DataControl.UchiwakeView and the edit path over DataControl.MeisaiView. Each sets KanriRowState to "D" and clears KanriRowType on the rows at rowIdx - 1 and rowIdx. That assumes rowIdx always points at the second row of a pair. When rowIdx is 0 the first lookup becomes index -1, which the existing comments already call out as a risk.

The fix I'm choosing is to use index 1 as the partner row when rowIdx is 0, so the first record's two rows, 1 and 0, both get marked. I'm doing this instead of skipping the operation, which would quietly ignore the user's action. The comments should be updated to describe the new behaviour. This assumes the view holds at least two rows whenever rowIdx is 0 in these view types, which is probably true if every record spans two rows, but it is worth checking. It is also worth checking whether rowIdx can ever land on the first row of a later pair. A test should select row 0 in view types 2 and 3, in both the delete and edit paths, and confirm that rows 0 and 1 are marked "D" with KanriRowType null, and that no other rows change.